The component tab window's RELATION page shows an empty list today: no columns, no rows. It should list the relations of the component's system and the component's own, each with from side, role, to side and status, as the old VO screen did.

Right now TdbComponentRelationListWindow only forwards its arguments to TdbRelationListWindow and does nothing else. Nothing fills aListViewColumFields, aListViewColumNames or aListViewColumWidth, and BuildListView is never called, so the page has no column layout. The base class probably expects each subclass to set these, the same way the system relation list and the maintenance list set theirs. The fix is to set four columns in the constructor: the relating side's Name, reached through the nested { 2, "Relating", "Name" } path, then Role, then the related side's Name, then Status. Status tells whether a relation comes from the system or from the component itself. Headers come from LANG_FROM, LANG_ROLE, LANG_TO and LANG_STATUS, widths are 30, 15, 30 and 15, and BuildListView is called at the end.

I keep the column set the same as the system window's except for the extra Status column, which only the component needs because it merges two sources. The headers go through Languages.Language.GetLang so they stay translatable. One thing still needs a look: whether a relation from the system side really carries Status text when loaded. A test should check that the window builds four columns with these headers in this order.